The generated interop wrappers decide whether a marshaled source value is a plain object or a struct wrapper by comparing its Kind field to a bare literal 0. The meaning of that number is hidden and must be kept in sync by hand across many generated collection helpers. The check should state its intent by name, and every generated helper should make the test the same way.

Right now the concatenation helper reads the source variant at srcPtr. If Kind == 0 it resolves Value with GenericMarshaler.ToNotNullInstance and uses it directly. Otherwise it casts the resolved instance to ISiApiStruct and takes its Target. It then compares the list against that source to detect self-concatenation. The literal 0 is the only thing tying this branch to the object case of the variant encoding. The nearby comment says "nonzero Kind", and a reader has to trust that. I will compare against the named VariantKind.Object member instead. I expect it to equal 0, so behaviour should not change, but I still need to confirm the enum value and that Kind is typed so the comparison compiles without a cast.

This has to be done the same way in every generated helper. Besides concatenation, that means slice assignment for lists and arrays, the spots that use ToNotNullInstance, and the one that resolves the GCHandle directly. The generator template is probably where the fix really belongs, so regenerated files stay consistent. The comments that mention "Kind 0" could be reworded as well. A test should pin down that an object-kind source and a struct-wrapper source both resolve correctly, and that self-concatenation is still detected.